The running and sliding dust on the kitty stops working after it first plays. Every particle effect the player builder makes removes itself once played, but the run and slide dust is kept and moved by the character for as long as it runs or slides. It should loop and stay around. The other one-shot effects should still clean themselves up.

Right now the player builder makes each of the kitty's particle effects with Effect. That attaches a ParticleSelfDestroy to every prefab, so each one plays once and then destroys itself. That is fine for death, landings and jumps. It is wrong for the "slide" and "run" entries, indices 3 and 7 of the effects array. CharacterClass holds on to those and moves them while the kitty runs or slides, so they need to loop and keep existing. Probably the self-destroy fires after the first cycle and leaves the character pointing at a destroyed object.

I'll give Effect an optional selfDestroy parameter that defaults to true, so the boss scenes' cart explosion, fire and smoke keep their one-shot behaviour. In the kitty setup I'll mark particles 3 and 7 as looping and add a comment saying why. I still need to check whether those two should also skip ParticleSelfDestroy, which would mean building them with selfDestroy false. I also need to confirm that ParticleSelfDestroy respects loop. A test should show the run dust still exists and keeps emitting after several seconds of running, and that a landing effect is still removed.